The object pool has two leaks. If an asset is unheld while it has no idle list, its empty instance set and its asset reference never get released, and they stay in memory. Also, after the pool is cleared and its root object is destroyed, objects returned to the pool have no parent to go under. Unholding should always release an empty instance set. The pool should stay usable right after a clear.

In the unhold path the code removes parentInstId from _holdObjectSet, and then it requires both an _instObjIdDict entry and an _unusedObjDict entry before it does anything. An asset whose instances were all destroyed, or never returned, probably has no idle list. For such an asset, an empty instIdSet is never released to MHashPool and AssetRefReleaseByInstID is never called, which leaks the set and the asset reference. I only need the instance set to make the release decision. The idle-list lookup belongs in the else branch. There it matters only for deciding whether every instance is idle (instIdSet.Count <= unusedList.Count) and the asset should go into _objPoolLru. With no idle list, a non-empty set simply doesn't go to the LRU, which matches what happens today.

In the clear path, destroying _poolRootTrans takes every pooled object with it, and then the field is left null. According to the old comment, Init only rebuilds the root when it is gone, so anything returned to the pool between the clear and the next Init would have no parent. I will recreate the root right away, with the same setup Init probably uses: a "ResPool" GameObject, DontDestroyOnLoad, positioned at MResLoader.FAR_FAR_AWAY. I still need to check that Init won't then build a duplicate root. Tests should cover these cases: an unhold with an empty set and no idle list releases the asset reference; an unhold with instances and no idle list skips the LRU; and after a clear the root exists and can parent objects that come back.